When saving a hardware update setting, the result only reflects the outcome of the last selected clock. If an earlier clock's detail record fails to save but the last one succeeds, no error is reported, so the user believes every clock was configured. Any clock failure should mark the save as failed. Also, the returned setting copy currently omits the multi-service setting reference, so callers lose that value. Both should be fixed.

In both the add and the edit paths, once the setting itself is saved I loop over _selectedClock and build a detail for each clock with GetHardwareUpdateSettingDetail, then assign hasClockAdded = AddDeleteNewItemDetail(...) on every pass. Because each pass overwrites the flag, hasError = !hasClockAdded only reflects the final clock, and an earlier failure is silently lost. My fix is to set hasClockAdded to true before the loop and AND each result into it. I'll place the AddDeleteNewItemDetail call on the left of the && so that it keeps running for every clock even after one fails. That matches the current behaviour of attempting all clocks, whereas a short-circuiting order or a break would skip the remaining clocks. The empty-list case never enters the block because of the Count > 0 guard, so initialising to true inside the block is harmless. The same change is needed in both places.

Separately, the method that copies fields from hardwareUpdateSetting into result sets HardwareSelectedCount, HardwareTypesName and the update times, but not MultiServiceSettingId. I'll add that one assignment next to the others. A test should save several clocks where a middle one fails and the last succeeds, then check that the error is reported and that every clock was still attempted. It should also check that the copied result carries the MultiServiceSettingId.